When two SLD3000 targets are added in setup without a printer, and each is later given its printer and a page on the settings screen, they do not keep separate printers. Each target should keep the printer it was given, so configuring one target never changes or takes over another target's printer.

The settings loader in DataV66 builds an Sld3000Data from the output. It fills in PrinterId and PrinterName only when output.Printers has a first entry. A target added in setup has no printer yet, so its PrinterId is left at the default, probably an empty Guid. The screen saves back whatever id it loaded. So two new targets probably both save under the same empty printer id, and the second save overwrites the first target's printer. My test hides this: it builds the saved Sld3000Data by hand with PrinterId = Guid.NewGuid() and never goes through the load step.

The fix belongs in the loader, not the screen. Before the null check I give PrinterId a fresh Guid, and a real printer's id replaces it when one exists. That way every caller of the loader benefits. Each load of a target without a printer gets a new id, which should be harmless because nothing is stored until save. The test should follow the real flow: add the target, load it with GetSld3000Settings, set PrinterName, add a page to Sld3000PageList, then save. I still need to check that the loaded page list is never null. The test should then confirm that both targets come back with different printer ids and their own printer names.